Saving, loading and writing RIO settings files fails silently. If a settings file cannot be read, the form clears the selected file name and disables the write button. Nothing tells the user why, and the load-from-file buttons for inputs, outputs, network, watchdog and VFD PID stay enabled even though no settings are loaded. When writing settings to the device throws, nothing is reported either. The save path can also leave the file stream open if serialisation throws. Users need to see the failures and get a consistent UI state afterwards.

Right now the save handler opens a FileStream, serialises RioSettings with a DataContractSerializer and calls Close by hand. If WriteObject throws, the stream is never closed and the file may stay locked. Wrapping it in a using block closes it on every path. The load handler's catch discards the exception. It sets ReadRIOSettings to null, empties labelSavedFileSelected and disables buttonWriteSettings, but buttonLoadFileInputs, buttonLoadFileOutputs, buttonLoadFileNetInfo, buttonLoadFileWatchdogInfo and buttonLoadFileVfdPIDInfo keep whatever state they had. A user could then press one of them with ReadRIOSettings null, so those should be disabled together with buttonWriteSettings. The write handler's catch simply returns.

I'll capture the exception in both catches and show ex.Message in a MessageBox with an error icon. The load failure gets its own caption. The write failure reuses the "Completion Status" caption of the success message. In the write path I'm dropping the early return instead of keeping it. The finally block runs either way, so cleanup is unchanged. Other forms are getting the same treatment of swallowed exceptions, so this keeps the behaviour consistent. A test should load a corrupt file and check that the message appears, that ReadRIOSettings is null and that all six buttons are disabled. It should also force a serialisation failure during save and check that the file is not left locked.